When view state is minimized for the article, a postback on a detail page comes back without the article's modules. ParseArticle skips parsing on every postback and assumes ViewState will restore the article and its modules. The article and its widget holders should render correctly on postback even with that setting turned on.

Today ParseArticle returns as soon as IsPostBack is true. The reasoning is that the module list, holder ids and property strings are already in ViewState, and Page_Load rebuilds the modules from there. That only works when litArticle keeps its own view state. When view state is minimized, litArticle.EnableViewState is probably off, so the article text and the holder divs are not carried across the postback. Skipping the parse then leaves the modules with nothing to attach to.

I keep the early return, but only when litArticle.EnableViewState is true. With it false, the parse runs again on a postback, just as on the first request. I could parse on every postback instead, but that repeats work the full view-state case doesn't need. The doc comment and the inline comment need the same update. The test inserts minimize_viewstate, posts back to Detail.aspx, and checks that the holder div appears between the intro and end paragraphs. It also checks that the script filling that holder is still emitted.